Gridded points read from a file with no projection are not recognised as latitude/longitude, even when the coordinates clearly are. The UTM zone is not detected, so the points are not projected into the zone that fits them. Lon/lat data without a projection should get the right UTM zone and hemisphere.

When there is no originalProjection, the code works out the UTM zone with ImportUtility.GetLonLatUtmZone on the first point. The rectangle it passes is built from minX, minY, maxX and maxY. On the first point those still hold their MaxValue/MinValue starting values, so the lookup runs on an unfilled rectangle and not on the data. It therefore never sees a real longitude, and a lon/lat file is never taken as such. I'll build the rectangle from the first point's own position instead, with zero size. I won't move the lookup until after the bounds are filled, because this branch decides the zone before the bounds exist. A point outside longitude -180 to 180 should still give zone 0, so projected data is still not taken as lat/long. The existing handling of a valid zone is not changed.

A test should read a small DXF with two POINT entities near longitude 150, latitude -30. It should check that both samples load and that GetUtmZone reports zone 56 and "S". It should also check that the first sample's X falls within a UTM easting range, which shows the points really were projected.